Loading an item entity from JSON fails when iItemDigits, iItemValueType or iItemNamePrnYN is present but blank, either an empty string or JSON null. The layout fields further down already tolerate blank values and keep their defaults. These three should behave the same way, so that partially filled records load instead of throwing during conversion.

Right now the three integer fields are guarded only by a check that the token is not null. The comment above them says it outright: an empty string or a JSON null still reaches ToObject<int>, and int cannot hold null, so the conversion can fail. The layout fields further down, according to that same comment, skip blank values and keep their defaults. I am going to add the same guard here. Before converting I check that the token's string form is not null or whitespace. That matches the existing style of calling ToString() on the token, and I expect a JSON null token's ToString() to come back empty, so one check should cover both empty strings and nulls. I need to confirm that.

I am keeping the change local and inline instead of writing a helper, to match how the other fields read. The comment gets updated to describe the new behaviour. Non-numeric text such as "abc" will still throw, and I am leaving that alone. A test should feed "", null, whitespace and a valid number for each of the three fields. The first three should leave the defaults untouched and the valid number should be parsed.